The integration test for Job 18's ranged branch, CitizenPromotedToShooterShootsAnEnemyUnitFromRange, is vague and unreliable. It runs in a skirmish, chases whichever computer unit happens to stand still, and can spend up to ten minutes of game time. It passes on any wound to any enemy unit, and it only checks that the shot came from more than 5 units away. It should run on a fixed, static target and show that the promoted shooter, ordered onto that enemy from beyond its reach, walks in and wounds it from its own attack range rather than from melee range.

Today the test promotes a citizen to Purifier in a skirmish. It then loops for up to 600 seconds of game time. Each pass picks the nearest living believer of Player2's cult and plays two seconds. If that unit stayed within 0.5 of its position, the shooter is moved to a point 10 units from it and then ordered onto it. A shot counts when the shooter's current target belongs to the enemy cult, the state machine is in FightActiveState and the target's Hp drops. Both the target and the distance are sampled before each 0.2-second wait.

The trouble is that the computer's units walk their rounds, so the test chases moving targets by trial and error. The success condition is loose. It accepts any enemy unit as the target, whether or not the shooter was ordered onto it, so an automatic engagement would pass too. The final check of distance > 5 only proves the shot came from beyond melee reach, not from the shooter's range. That makes the test slow, nondeterministic and weak at pinning down ranged behaviour.

I'll switch to the FirstMission harness, where the enemy prophet stays home, and use Player2's prophet as a fixed target. I'll park the shooter 18 units along -x from it. That is beyond its reach, taking its range of 12 plus both radii, but within its sight of 20. I'll watch until the two are under 19 apart and the shooter has stopped, then assert they are still more than 16 apart, so it really is waiting out of reach. From there I'll order it onto the enemy and play up to 30 seconds in 0.2-second steps.

A shot now needs four things: OrderTargeting must hold, the shooter's Target must be that prophet, the prophet's Hp must drop, and the machine must be in FightActiveState. This ties the wound to the order rather than to any nearby fight. The final distance check rises to > 10, close to the range of 12, so it confirms a ranged shot rather than one from 5 units out.

Edge cases to think about. The waiting point may not be reachable exactly, so the watch condition uses "under 19 and not moving" rather than exact arrival, and the assertion then guards against it having drifted into reach. The distance is sampled before the wait in which the hit lands, which fits a shooter that stops at range. The loop also stops if the shooter dies. I should check that the prophet cast to PersonObject is valid and that OrderTargeting is exposed as I expect. I also need Func and the LINQ usings, and I should confirm FirstMission has the same callback signature as Skirmish. The Where/OrderBy use goes away, but other tests probably still need the LINQ import, so I'll leave it.

The test should pin down four things: the shooter really waits out of reach first; the order drives it to wound that exact enemy while in its active fight state; the Shoot interaction is active; and the shot comes from more than 10 units away.